The extrude gizmo's yellow z-axis handle is drawn as a transparent, non-opaque mesh, so it looks washed out and can fade or vanish against the model. It should instead render as a solid, fully visible handle, like the other gizmo geometry. The extrude handle is what users grab to drag, so it needs to be easy to see and pick.

Right now both ExtrudeGizmo constructors build zTrans through ScreenSpaceEdgeGCM.CreateInFactory with the yellow base colour, GraphicsCacheObjType.Gizmo and isTransparent set to true. The draw path then calls viewport.DrawMesh with flatShading false and showOpaque false. Between them, the handle goes through the transparent path and is never drawn as opaque, which explains the faded look. Its highlight colour (blue in one branch of the draw code) is set on zTrans.BaseColor just before DrawMesh, so the colour logic itself is not at fault. Only the render mode is.

I want to drop these overrides and rely on the defaults of CreateInFactory and DrawMesh. I could instead pass showOpaque true and isTransparent false explicitly, but then this gizmo would still carry its own special flags. Using the defaults puts it on the same path as the normal gizmo meshes. I still need to check what those defaults actually are, since the fix depends on them meaning opaque, and whether flatShading's default changes the shading of this edge mesh. Both constructors need the same edit so the two ways of building the gizmo stay consistent. A test, or at least a visual check, should confirm the handle draws opaque in both normal and highlighted colours, and that hit-testing on the handle still works.